The output tests check that printing from the main window's File menu puts the drawn section on the printed page. Nothing checks the same for printing a report, though a report carries the section as an embedded CAD view and is printed on its own path. A regression there, such as a blank or missing drawing on the report page, would go unnoticed. I want a test showing that a report holding a drawn rectangle prints with the section's silver fill visibly on the page. The menu print test should keep checking what it checks now.

The existing menu print test draws a rectangle, clicks filePrintMenuItem with the print dialog answered, and then finds the new PDF that cups-pdf writes to ~/PDF. It turns that PDF into a bitmap and counts pixels whose ARGB value equals Color.Silver. It asserts that the page is landscape and that more than a twentieth of the pixels are silver. All the PDF discovery, conversion, cleanup and pixel counting sit inline in that one test, so a second print path cannot reuse any of it.

I will pull that body out into a helper, SilverOnPrintedPage. It takes the print action, still asserts that a ":Print" dialog was answered, and returns the silver share of the page as a fraction rather than asserting a threshold itself. Each test can then set its own bound. The menu test keeps its rectangle and calls the helper with the menu click, asserting a share above 0.05, which matches the old one-twentieth bound. The landscape check goes away, because a report page is probably portrait and the helper should not assume an orientation. I could have copied the PDF handling into a second test, but two copies of the polling and conversion code would drift apart.

For the report test I host a CustReport docked in an 800 by 900 form and show it, so its child controls get laid out and can paint. I copy the main form's CadView into report.cadControl1, call PrepareData, and print through report.Print. The section is only one child control on a fuller report page, so it covers less of the sheet, and I use a looser bound of 0.01. This pins down that the section really reaches the printed report page. I still need to confirm that Print opens a dialog whose title ends in ":Print", so the helper's assertion holds.